A journal book entry whose receipts and payments truly balance can still be refused with "The total credit and debit amounts for a journal entry must be equal". Amounts like 0.10 + 0.20 against 0.30 trip it. Balanced vouchers should save, and unequal ones should still be refused.

The save validation sums ReceiptAmount and PaymentAmount over boMain.TransDetails into dblReceipt and dblPayment. It fails the voucher when the two doubles are not exactly equal. The existing comment already admits the weakness. Adding 0.1 and 0.2 as doubles does not give exactly 0.3, so a voucher that balances to the paisa gets rejected. Amounts here are money entered to two decimals. The natural fix is to compare both totals after Math.Round to two places. I considered an epsilon tolerance such as an absolute difference below some small threshold. Rounding says more directly what counts as equal, and it needs no arbitrary constant. Moving the amounts to decimal would be cleaner, but it changes the business object's types and everything that touches them, which is too much for this fix.

A real one-paisa difference must still fail. I want a test that saves 0.1 + 0.2 receipts against a 0.3 payment in the Journal book and checks that all three detail rows are stored. The test then edits the payment to 0.31 and expects the same error message. It finishes by deleting the voucher.